The vehicle-shipment export can produce or read stale data. Before packing, a leftover envioaut.arj from an earlier run may still sit in the sismue folder, and EVehiculos.txt is always packed even when it was not regenerated this run. If arj.exe fails to start, the code warns but then copies an old archive out or crashes. On the import side, the review form opens, and the loading flow carries on, even when no data file was extracted. Each run should ship only what it just generated, stop cleanly on failure, and not show an empty review.

Right now the ARJ block sets up arj.exe in folder1 with a fixed argument string that always names EVehiculos.txt. If an envioaut.arj already exists there, arj is told to add to it, so the previous contents get carried along. Meanwhile EVehiculos.txt is listed whether or not it was written in this pass. When Process.Start throws a Win32Exception, the catch only shows a MessageBox. Execution then falls through to building archiOrigen and copying it out. That copies whatever old archive is present, or throws if none exists.

My fix has three parts. First, before launching arj, I delete any existing envioaut.arj in folder1, setting its attributes to Normal first so a read-only copy doesn't block the delete. Second, I add EVehiculos.txt to the arguments only when Total is non-zero, since that is the condition under which it is regenerated above. I could try deleting a stale EVehiculos.txt instead, but leaving it out of the argument list is simpler and keeps the file untouched. Third, in the catch I set Continuar to false, set resUlt to "Err" and errDesc to the exception message, then `continue`. This skips the copy step and reports the failure through the same variables the surrounding loop already uses. I still need to confirm that `continue` lands in the loop I expect and that Continuar and resUlt are read afterwards the way I assume.

On the receiving side, both callers ignore the return value of CargaDatosEnvio. I treat a return of "N" as "no data extracted". The first caller then returns before creating FrmConEnvioVehiculos. The second is a string-returning method, so it returns "NO" instead of carrying on. I should check that "NO" is a value its callers already handle.

Edge cases: Total is zero, so the archive holds only the autocopi.db? files. A read-only leftover archive. arj.exe missing, which should now yield "Err" with no copy and no exception. Tests should pin these down: the archive contains exactly the files generated this run, a missing executable does not copy or throw, and an "N" result from CargaDatosEnvio opens no form and yields "NO".